The host test helpers can start a run and read one pref, but they cannot pull apart the screens a run prints, and they cannot start a run from prefs that are already saved. Menu and start tests need both to check each screen on its own and to begin from saved state.

HostRun can already start a run from a fresh prefs file and read a saved value back with Pref. A run's output is one long text in which each "screen" command prints a tree that begins with a line naming the scene's root, such as "Menu". Tests that tap and then look at the screen need each dump apart from the others. Checking the whole output with Contains cannot tell whether the sound button shows SoundOff after the first tap and SoundOn after the second. So I split the output on a line that is exactly the root name. Putting a newline in front of the output lets a root on the very first line still match. I drop the text before the first root, so each screen index lines up with its "screen" command.

Tests that need prefs set before the start should not write the file by hand. I take a NewPrefs path, write one "key, tab, int, tab, value" line per entry, and return the path. I only handle ints because that is all the tests need for now. I still need to confirm that the host reads this line format. A test should check that the number of screens equals the number of screen commands.